The enemy tests build their fixtures by hand. They create bare GameObjects, add colliders, and assign component fields directly or through reflection. A guard's post trigger, the death-flag scoring and the enemy spawner are each checked in that kind of private setup, never in the content a player actually loads. A scene whose references are missing or wrong can therefore still pass. I want these behaviours checked in the real yard scene, driven by player input where possible, so the tests fail when the shipped scene is miswired.

Today each of the three enemy tests assembles its own world. The post test makes a soldier with `Soldier(Player(), 20)`, disables its `PatrolBehavior`, and builds a "Post" object with a trigger `BoxCollider` and a `playerstop`. It hands that `playerstop` the patrol and the `MarineTroopHitDownToRun` by assignment, then teleports a "bil"-tagged collider into and out of the post. The death-flag test attaches `status9` to a soldier and fills in its `patrolBehaviour`, `marine` and `activHit` by hand. The spawner test creates eight "Enemy_Origin_pt" objects and sets `enemy1` through `enemy8` by reflection. None of this checks how the components are hooked up in a real scene, and that hookup is where things most likely break.

I'm moving all three onto the yard scene. The sibling test classes are being rewritten the same way, opening "cutscene", "menu2" and "levels2" or calling `StartLevel`. With one way of setting up, these tests all exercise the scenes a player actually loads.

For the post test I look up "Guard" and take its `PatrolBehavior` and `MarineTroopHitDownToRun` from it. The test asserts that patrol starts disabled. Then, instead of moving a tagged collider, I hold W on the host input for 0.6 s so the player walks into the post. I expect the log to contain "player entered", patrol to be on and the attack component to be off. The route check changes with the scene: z reads 14 after the first and second seconds and 12 after the third. The tolerance drops to whole units because walking speed and frame stepping make the exact position less tight than a teleport. To leave, I hold W again for 0.4 s without clearing it. Patrol should switch off and the attack come back on. The risk is timing. If 0.6 s doesn't reach the trigger, or 0.4 s doesn't carry the player out, the test fails for layout reasons rather than logic. I'll confirm those durations against the scene's player speed and post placement.

The death-flag test no longer builds `status9`. After opening yard and running one frame, I find "Soldier(Clone)", which is probably what the spawner instantiates. I tap the screen at (1180, 560), which I expect is the fire control in this layout, though I still need to confirm that. Then I set `MSPFps.isdie9` again inside the two-second window and check that `GamePlay.score` stays 1. So the first point should now come from real play rather than a flag I set myself.

For the spawner I take `EnemySpawner` from the "Spawner" object and keep reading `enemyIns1` through `enemyIns8` by reflection, since those fields are private. The origin points now come from the scene. I assert the spawned z equals 66 + 4n, so the first enemy returns at z 70. The timing is unchanged: after 4 s the destroyed slot is still null, 0.2 s later a replacement exists, and after 9 more seconds it is the same object, so the respawn happens only once.

What has to hold is that the yard scene contains these named objects with the components already wired. That means "Guard", "Spawner", a spawned "Soldier(Clone)", a post trigger reachable by walking forward, and a playerstop-style component that logs "player entered". I'll probably need to check the scene definition. If the assertions move from x to z, that's the scene's orientation, not a change in behaviour.